The ActiveX wrapper class for the line chart control (in the AxLineChartLib namespace) has a set of forwarding methods that all follow the same wordy pattern. Each one copies the control's result into a local variable and then returns that variable on the next line. This happens in the pen average/value getters, SetPenValue, ShowPropertyPages and every Show…PropertyPage method. The extra local adds noise without adding meaning, and it makes these wrappers harder to scan and review. I want these methods to return the control's result directly. Behaviour, exceptions and public signatures must stay exactly as they are.

Right now every forwarding method in this wrapper does three things. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method's name and `MethodInvoke`. It then calls the matching method on `ocx` and stores the result in a local called `retVal`, typed `double` for `GetPenAverage` and `GetPenValue` and `bool` for the rest. Finally it returns `retVal`. The local is never read anywhere else, checked or changed, so it serves no purpose.

The whole need is readability. Across `GetPenAverage`, `GetPenValue`, `SetPenValue`, `ShowPropertyPages`, the four `ShowPenNPropertyPage` methods, `ShowGridPropertyPage`, `ShowZonesPropertyPage`, `ShowColorsPropertyPage` and `ShowAboutPropertyPage`, the two-line store-then-return doubles the body of what is really a one-call passthrough. I plan to return the result of the `ocx` call directly in each of these methods and leave the null guard exactly as it is.

I considered going further, for example folding the repeated null check into a shared helper or switching to expression-bodied members. A shared helper would change the stack shape of the thrown exception, and it would mean passing the method name as a string anyway, so the gain is small and the risk to error reporting is real. Expression bodies can't hold the guard without a throw expression, and that would change the style of the whole file. A narrow edit that keeps the existing guard wording and each method's shape is easier to verify.

Semantics should be identical. The declared return types stay `double` and `bool`, so there is no conversion difference between returning the call result and returning the typed local. The local had the same type as the method's return type, so no implicit widening or narrowing disappears. Evaluation order is unchanged: the guard runs first, then the single call. If the control throws, a COM exception or anything else, it propagates the same way as before. One comment sits above the `GetPenAverage` call saying that the control's double result is returned as received. It stays true and can remain in place. Debugging loses the chance to inspect `retVal` before the return, but a debugger can still show the return value, so I accept that.

Nothing else should need to change. Public signatures, `virtual` modifiers and parameter lists (`pen`, `sample`, `value`) stay the same, so derived classes and callers are unaffected. Other wrappers in this file, probably including the property getters, may use the same local-variable pattern. I should check whether they follow it too and decide whether to treat them the same way for consistency. I don't want to widen the edit into unrelated members without checking that first.

For tests, the behaviour to pin down is passthrough and the guard. For each touched method, a test should confirm that calling it before the control is created raises `InvalidActiveXStateException` carrying the correct method name. With a live or mocked `ocx`, each method should return exactly what the control returns. For `GetPenValue` and `GetPenAverage` that means a specific double value comes back bit-for-bit. For the bool methods, both true and false should come through. `SetPenValue` should also forward `pen`, `sample` and `value` unchanged.